The EMR by-entry form creates its tab-order helper under its own private name, and the TabMoving type is not named by the shared library it now comes from. The form should use one shared helper instance, passed to SettingControl1, and still set the tab state at startup.

Today frmEMRByEntry declares a private WithEvents field, tabMover, of type TabMoving. In the constructor it builds that object over stab_Main with stabi_Main_ALL and stabi_Main_Order, passes ShowTabMainSubItems as the visibility delegate, and then hands it to SettingControl1.SetVariables. The type name is unqualified. Now that the tab-order class belongs to pelnodexModCommon, I want to name it there in full. That avoids any clash or failure in how the name resolves.

I also want to drop the local field and assign to tabMoving instead. That field is probably declared in another part of this partial class. The point is that the rest of the form and SettingControl1 work with the same instance, not a second copy. I still need to check where tabMoving is declared and whether it is WithEvents. I should also check that no handler uses Handles tabMover, since that would break once the field is gone.

The order stays the same: build the helper, pass it to SettingControl1, then call ShowTabMainSubItems once. A test should show that after the form loads, SettingControl1 holds the form's tabMoving instance and the main sub-tabs are shown correctly from the start.